The online duel scene in the test harness does not match the real scene closely enough to write tests for it. The timer's finish popup shares one object with the gameplay script's popup, its score text hangs outside it, and the help lock image is hidden from the start. The score texts and the score bar also begin with no sensible values. I want the built OnlineGameplay scene to start the way the shipped scene does: both scores at 0, the bar even, and the finish popup hidden and holding its text. Then duel tests can check scoring, the bar and the finish.

The harness builds each scene from a list of component types. It joins fields that should point at one object through an alias table and keeps a list of objects that start inactive. Right now OnlineGameplay includes OnlineLevelScript as a component. "TimerScript.finishPopup" is aliased to "OnlineGameplayScripts.finishPopup", so the timer and the gameplay script share one popup, and that popup is the one marked inactive. "OnlineHelpScript.lockImage" also starts inactive. Nothing sets the score texts or the bar, so they start with whatever the built objects hold.

The popup that closes the duel is the timer's, and its score text belongs inside it. If the two scripts share one object, any test that looks at the finish sees a wiring the real scene does not have. So I am dropping the alias and marking "TimerScript.finishPopup" as the object that starts hidden. Whether the gameplay script still needs its own popup reference, and how that reference should start, I still need to check. In the per-scene setup I will parent finishPopupText under finishPopup. That way hiding or showing the popup carries the text with it, and a test that reads the text sees the same visibility the player does. I am doing this in setup rather than adding another alias because it is a parent-child link, not a shared field.

I am also removing OnlineLevelScript from the component list. The tests reach the puzzles through OnlineGameplayScripts.onlineLevelScript, so it is probably not a scene component the harness should create on its own. I should confirm how that field gets filled before relying on it. The lock image comes off the inactive list, on the reading that the real scene shows it at first.

The setup writes "0" into playerScoreText and opponentScoreText and sets the bar's Image fillAmount to 0.5. The bar's animation takes its step from the difference between the current fill and the target, so a wrong starting fill would throw off every check on the bar. There are two fixes in OnlineGameplayScripts that go with this. The bar loop now steps with i + 1, so its last step lands on the target instead of stopping at four fifths of the way. The timer is also reset to 0 where a new duel loads its puzzles.

The tests need to pin down several things. Opening the duel from the main menu lands in OnlineGameplay with two distinct puzzles, the first one on the plate, the timer reading "120" and then "119" after a second and a half, and no exceptions logged. Listed words score by length, for example 18, 28 and 40 for the three words on online-1, and the bar reaches 1, to three decimal places, shortly after. A repeated word or an unlisted one adds nothing, is logged as wrong and gets the matching cookie sprite. The finish should show the timer's popup with its text inside it.